In the scouting mission filter pop-up, two filters pick the wrong thing. First, when the skill dropdown is limited to one skill type (for example only Field skills), choosing an entry stores a different skill from the one the user clicked. Second, picking a league can resolve to the wrong LeagueID depending on the selected country. The skill filter should always apply the exact skill the user picked. The league filter should map the chosen entry to the right league, the same way the club dropdown does. Today, scouting missions search for players that do not match what the user asked for.

The skill dropdown setup fills SkillOptions from allSkills, and when SType is set it only adds skills of that skillType. The onValueChanged listener passes dropdown.value straight into SetSkillName, which treats 0 as "no skill" and otherwise uses allSkills[i - 1]. As its own comment says, that mapping assumes the dropdown lists every skill. Once the list is filtered, the dropdown position no longer lines up with allSkills. I want SetSkillName to keep taking an index into the unfiltered list, so I will record which skills were actually shown, in display order. The listener then turns the dropdown position back into an allSkills index: 0 stays 0, and any other value v becomes allSkills.IndexOf(shownSkills[v - 1]) + 1. I also need to update the SetSkillName comment to say callers pass an unfiltered index. With no filter, shownSkills equals allSkills, so that path gives the same result as before. The code assumes SkillOptions already holds a leading "no skill" option at position 0, which fits the v - 1 offset.

The league conversion in the setup path subtracts 1 by default and drops to 0 only when the country has more than one league. That ties the offset to the league count, but the offset really depends on whether the country's first league is ForeignLeague. I will match SetupClubDropDown: subtract 0 by default, and subtract 1 when setCountryID != 0 and leagues[0].GetLeagueID() is RulesStore.LeagueID.ForeignLeague. I still need to confirm that SetupClubDropDown uses exactly this rule. This also changes the case where setCountryID is 0, which used to subtract 1.

Tests should check three things: with a filtered skill type, choosing each entry stores the matching skill; position 0 clears the skill; and the unfiltered behaviour stays the same. For leagues, they should cover a country whose first league is ForeignLeague, one whose first league is not, and the no-country case.